Two UI tests leave the app in a state that breaks later tests. The deep-link login test creates a bare account, so the account setup flow opens after login and stays open under the popups of the tests that run next. Its image page's uploader then takes their links. The move-to-folder test stops once the move popups close and leaves the confirmation notice open. Each test should leave the app clean, and the move test should also confirm that home shows the moved-into folder.

Right now the tests have one helper, SignedIn. It creates or reuses an account and logs in over the API to get a token. It then patches the user with a given_name and isInitialized so that the account setup is skipped, and finally logs in through the app UI and waits for Loaded. The deep-link test can't use it because it has to type the credentials at the login screen itself. So it calls m_App.NewAccount() directly, and the uninitialized account drops into the setup flow. That flow stays open, and its image page's uploader seems to take link handling from the tests that follow. I'll split the API half out of SignedIn into a SetUp helper that returns the email. SignedIn then calls SetUp and does the UI login. The deep-link test calls SetUp and still types its own credentials. That is better than closing the setup popup by hand in the test, because the account ends up in the same state every other test uses. I'll add a short comment saying why.

The move test currently waits for the parentNodeId on the server and for MoveNode and EditProject to close, then returns with the GenericMessagePopup still up. I'll press OnOk on that popup. Then I'll wait until CommonMessage is hidden and some FolderCard's Node equals UserData.GetNode for the target folder. That checks the notice is dismissed and that home shows the folder reloaded from the server, not a stale node. I compare against UserData's node and guard against a null Node.